The cleanup flag in the photo-saving routine is named as if it tracks whether the image bytes were written. It actually tracks whether this call created the ".part" file. The name should say what it tracks, so nobody "fixes" it into a bug that leaves stray ".part" files behind.

Right now `wrote` is set to true as soon as the FileStream opens with FileMode.CreateNew. That happens before `stream.Write` runs. The finally block deletes the ".part" file only when `wrote` is true and the file exists. So the flag really means "this call created the part file". That rule is correct. If CreateNew throws because a ".part" of that name already exists, the flag stays false, and we leave someone else's file alone. If Write or File.Move fails, the flag is true and our partial file is removed. After a successful move, File.Exists is false and nothing is deleted.

The trouble is the name. A reader who takes `wrote` literally could move the assignment after Write. Then a failed write would leave an orphaned ".part" file. Moving it before the open would be wrong the other way, because the cleanup could then delete a colliding file we never created. So I only rename the flag to `created` and leave the logic and the comments as they are. Behaviour does not change. A test should check both cases: a write that fails after the open leaves no ".part" file, and a ".part" file that already exists is not deleted when CreateNew fails.